When the insert of a new valuation request (the SolicitudAvaluo record) fails, usually because another run has already written a request with the same id, the error is recorded but the procedure keeps going and runs the next insert anyway. Records can then get attached to a request that belongs to a different run. When the request insert fails, the procedure should report the error and stop, so that it never links anything to a request it did not create itself.

Right now, after `pr_default.execute(3, ...)` inserts the request row with `A529SolicitudAvaluoId` and the other fields, the code checks `pr_default.getStatus(3) == 1`. The comment says a status of 1 marks a failed write, usually a duplicate key. In that case the code sets `context.Gx_err = 1` and puts the "GXM_noupdate" message into `Gx_emsg`. Then it simply falls through, and the following insert still runs. The comment admits this. If the id collided with a request made by another run, any later rows written under that id get linked to someone else's request. Setting the error flag is not enough, because nothing after it reads the flag.

The fix is to leave the subroutine as soon as the error is recorded. In this generated style, subroutines signal an early exit by setting `returnInSub = true` and then returning, so I'll do the same here. That way any outer loop or caller that checks `returnInSub` stops too, and not just this block. I keep the error code and message as they are, so callers still see "GXM_noupdate". I also update the comment to say that the flow now stops. The else branch, where the insert succeeds, is unchanged. I still need to check where `returnInSub` is tested after this subroutine is called, to confirm the outer flow really halts and does not carry on with later steps or commit partial work. I also need to check whether a rollback is expected on this path.

A test should insert a request whose id already exists. It should then assert three things: `Gx_err` is 1, the message is the noupdate one, and no dependent row is created for that id. A second test should confirm that a normal insert with no collision still goes on to the following insert.